Several chart-rendering helpers read and write native chart structures through hard-coded byte offsets. These include axis mode setup, pie section label points, series and data initialisation, solid and gradient brush filling, and text body and run properties. The code is hard to read and review. It also breaks silently if a structure's layout shifts. I want these helpers to use the structures' named members wherever a matching member exists. Behaviour must stay exactly the same: the same values land in the same places and the colours keep the same bit patterns.

Today these routines cast structure pointers to byte pointers and poke at fixed offsets. InitAxisMode writes the axis mode, auto-layout flag and stacked flag at offsets 484, 492 and 496. The pie section routine reads the start angle at 120, the section count at 240, the section array at 232, and the bounding box at 144 through 168. InitSeriesData zeroes or sets a run of ints and doubles between 0 and 56. The brush fillers write a style int at offset 0 and a colour at offset 4. The text-property readers reach the body properties at offset 0 and the run properties at offset 48. Nothing tells a reader what any of these slots mean, and a layout change in the structs would not be caught by the compiler.

The structs already declare named members for these slots: axisMode, autoLayout and stacked on Axis; startAngle, sectionCount, sections, x, y, width and height on the pie chart; the series fields from idx through yMax; lbStyle and lbColor on the brush; rotation on the body properties; and bodyPr and runProps inside the text properties. So the fix is to route each access through the member and let the compiler own the layout. The alternative would be named offset constants, but that keeps the fragility and adds nothing over fields that already exist. Before swapping each access, I need to confirm that every member sits at exactly the offset the old code used. The series initialiser deserves the most care, because its writes come in an unusual order: idx at 0, order at 4, visible at 8, showMarker at 12, smooth at 16, explosion at 20, invertIfNegative at 24, bubble3D at 28, then the min and max doubles.

Typing is the subtle part. lbColor is unsigned, so the unchecked int casts around HslToRgbInvariant, GetPresetColor, GetRgbPercentageColor, GetChartSchemeColor and GetElementColor go away, probably because those helpers already return uint. The hex and system-colour paths build the value with signed shifts and a -256 mask, so I wrap them in unchecked uint casts to keep the same 32 bits. The gradient system-colour path already produces a uint, so the OR can be assigned directly. The axis mode is assigned as the enum rather than its int value, which is fine as long as the field is declared with that enum type.

For the pie sections, the loop adds a byte offset stepping by 72 to the sections pointer. That arithmetic only stays the same if sections is declared as a byte pointer. If it were a typed pointer, the addition would scale, so I have to check its declaration. The per-section fields at 16, 48 and 56 stay as raw offsets because I am not touching the section struct here. The same goes for the remaining raw writes in the data initialiser at 0, 4, 8, 12 and 20. Only the members I can verify get converted; the rest can follow separately.

For the text readers, passing the address of bodyPr and runProps replaces the casts of the struct pointer and of pointer plus 48. This is only equivalent if bodyPr is the first member and runProps sits at 48.

A test should fill known inputs and check the resulting member values for InitAxisMode across bar-3D and non-bar charts, with auto-layout on and off and with stacked grouping. It should check all defaults written by InitSeriesData. For the pie routine, it should compute section points for a chart with several sections, and confirm that a zero section count leaves everything untouched. Most importantly, it should compare brush colours for the hex-with-alpha and system-colour paths against the values the existing code produces, since that is where a sign or width slip would appear.